The blue/gold tower share is wrong whenever a team holds no towers, and a failed tower request wipes out the last share shown. The lobby also connects under a bare "0.9" version that does not name the tank game. All three should be fixed and locked down by lobby tests.

Gettowerinfo drops the last character of each team's reply and then splits on commas. An empty reply, meaning a team with no towers, breaks `Substring`. Even if it got past that, `Split` always returns at least one entry, so the count is never zero. A failed `WWW` request is also parsed as if it were data, rather than keeping the towers from the last fetch. The fix is to parse only when `error` is null, skip the trim on an empty string, and drop empty entries. The 30-second refetch still has to be scheduled either way.

In the lobby test I extend the share scenario. Giving team 1 tower "1500" as well must show "100%". Unsetting `GAME_SERVER` for one refetch cycle must leave "100%" on screen, and I restore the variable afterwards. Handing "1500" to team 2 must bring the share back to "75%". The lost-connection test should also assert that `PhotonNetwork.gameVersion` is "tank 0.9".